Opening Help from the main window's Help menu re-initializes the help system against the database connection every time, and it opens with no topic, so the user does not land on the help home page. Help should be set up once, when the main window is built. The menu should open the same home topic that the help window's own Help command shows.

Right now ShowHelp(Main, Connection) calls MFHelp.InitializeHelp(Connection), sets MFHelp.ExternalHelp to false, and then calls MFHelp.ShowHelp(null, Main). That happens on every click of Help > Help. The menu delegate has to pass Connection only because of that set-up. I'd rather initialize once, right after the MFMDIFormBase is created and its title is set, where Connection is already in hand. I want it before the messages client and the menus are built, so anything later that needs help finds it ready. Then ShowHelp only needs the form, and I drop the Connection parameter.

For the topic, I pass "MF_ONLINEHELP" instead of null, since that is the key the help window's own Help command uses for the home topic. I'll add a short comment saying so. Other callers of ShowHelp with two arguments will stop compiling and need a look. A test should check that the Help menu opens the home topic and that InitializeHelp runs once per main window, not once per click.